In-process tests that boot the game through the shared boot helper cannot count on the engine's data path pointing at the repository's Assets folder. Each test has to arrange it separately, and it may not survive the boot's engine reset. Booting should set the data path itself, so any test that boots finds the game's data.

The boot helper creates a fresh save folder and points XDG_CONFIG_HOME into it. It then calls EngineHost.Reset, seeds UnityEngine.Random, registers scenes, starts splash_screen, runs for two seconds and optionally opens a player. It never sets the data root. Tests such as the dialog and economy ones call EngineHost.SetDataRoot before calling Boot. Because Boot resets the engine afterwards, that setting probably gets cleared, and I still need to check what Reset clears. Either way, every caller repeating the same path arithmetic is fragile.

I'll set the data root inside Boot, right after Reset and before anything loads. The path comes from a small helper that uses CallerFilePath with its default taken in the helper itself. That way it resolves to this file's location, not the calling test's, and goes two directories up, the same depth the other tests use. This only holds while the tests are built and run from the source tree, since the caller path is fixed at compile time. A test should boot without setting the root first and still reach main_menu with real data, for example with dialog text showing.